Every icon class in the library builds its style variants (classic, duotone, sharp, sharp duotone, each in solid, regular, light and thin) by passing named arguments `classStyle:` and `@class:` to the icon constructors. `@class` needs an escaped keyword, and neither name says what the value really is: a style word and the icon's code such as "meter-droplet". We want clearer parameter names on these constructors. Every icon class, including MeterDroplet, MeterFire, MeterBolt and Microchip, must keep building, and each variant must keep the same style, icon code, Unicode and caching behaviour.

MeterDroplet exposes sixteen variant properties, from Solid through SharpDuotoneThin. Each one fills its backing field lazily with `??=` and returns the cached object on later reads. Every property calls one of ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon. Each call passes the style word as `classStyle:`, the icon code "meter-droplet" as `@class:`, and then Unicode as a positional third argument. The `@class` form exists only because `class` is a C# keyword. That escape is awkward to read and to generate. Both names also describe CSS plumbing rather than what the values are.

The constructors on these four icon types are getting new parameter names: `style` for the style word and `iconCode` for the icon identifier. A named argument binds to the parameter name, so once the constructors change, every call site still using `classStyle:` or `@class:` stops compiling. The caller side is therefore not optional cleanup. Each icon class has to switch to the new names together with the constructors, and that includes MeterFire, MeterBolt, Microchip and probably hundreds of similar classes.

I could make the callers immune to future renames by dropping the names and passing all three values positionally. I don't want to. The style and the icon code are both strings that sit next to each other, and a positional call would compile without complaint if someone swapped them. Named arguments are what stop that mistake, so I keep them and only change the labels. Keeping the old names as overload aliases would double the constructor surface for no gain.

The edge cases are small. Unicode stays positional after two named arguments. C# only allows that when the named arguments sit in their own positions. `style` and `iconCode` must therefore remain the first and second parameters of all four constructors, and I need to confirm that for each type rather than assume it. The literal values do not change: "solid", "regular", "light", "thin", and "meter-droplet" in this class. The `??=` caching does not change either. An object built on first read keeps whatever Unicode held at that moment, exactly as before. The doc comments describe caching, not parameter names, so they can stay as they are.

Beyond the four constructors and their parameter docs, the same edit has to reach every icon class. These classes are uniform enough that they are probably produced from a template or generator. If so, that source must use the new names, or the next regeneration will bring the old ones back. I should also search the rest of the solution for any other caller that passes `classStyle:` or `@class:`, including tests and samples.

The first test is that the solution builds. Beyond that, a test should pick a few icons from different files and check each variant. For example, MeterDroplet.DuotoneLight should carry style "light", icon code "meter-droplet" and the class's Unicode, which proves the renamed arguments still land in the right fields. A test that reads each family twice and asserts the same instance comes back would pin the caching. Looping over all four styles in all four families would catch a single mislabelled call, which is easy to make in a bulk edit.